The environment behaviours have no test coverage: the ragdoll punt with sleep-when-still, the fracture-into-pooled-shards crate, and the self-throwing rigidbody. Two of them also misbehave. A ThrowSelf with the default zero cone randomness should launch straight along its throw direction, but the throw appears to scatter instead. When a crate fractures, shards beyond the force distance should be left alone, but they probably get a reversed push because the distance-to-force mapping is not clamped. I want tests that pin down the intended behaviour of all three, and both bugs fixed so those tests pass.

The combat test class covers entities, hit boxes, melee swings and the HUD, but nothing in the environment namespace. I want three scenarios. A ragdoll is punted along the strike, slides, goes kinematic once still, and wakes on the next hit. A crate is killed and swapped for pooled shards that are pushed away from the impact and then sink out of sight. A ThrowSelf launches within its force range.

Writing the throw test exposes the first bug. ThrowSelf passes coneRandomness straight into throwDirection.RandomizeDirection. With coneRandomness left at its default 0, the rock should fly exactly along the throw direction. The direction instead seems to come out random, so RandomizeDirection probably reads its argument the other way round: higher means tighter. I still need to check its exact semantics. I will invert the value at the call site to 1 - coneRandomness. I am not changing RandomizeDirection itself, because other callers may rely on it. The test then asserts that the velocity is within the MinMaxSlider range of 5 to 10, stays within .01 degrees of up, and leaves the body non-kinematic.

The second bug is in the Map utility. It is a plain linear extrapolation, so a value outside the source range produces a value outside the target range. The fracture force is probably computed by mapping distance from the impact onto a force range. If so, a shard beyond forceDistance gets a negative force and is pulled backwards instead of left alone. Map should clamp. Mathf.Lerp over Mathf.InverseLerp does exactly that, because both clamp to 0..1, and it also handles a reversed target range. I need to review other Map callers, since any that relied on extrapolation will change. The doc comment should state the clamping.

For the fracture test, I use a shard prefab with two gravity-free rigidbodies at local z of 0 and 3. I register it with Resources, give it a pool of size 1, and set forceMax to 1 and forceDistance to 2. Before the strike, no Rigidbody should be found, because the pooled copy is inactive. After a killing strike through the hit box, several things should hold. The model is hidden. The dust particles are active and sit one unit along the strike from the impact. The shard parent is at the crate position. The near shard moves forward along z. The far shard, beyond forceDistance, has zero z velocity, and that is exactly what the clamp guarantees. After running past hideTime plus the sinking period, the shard root should be inactive and sunk below about -.9.

For the ragdoll, I set invincibilityAfterStruck to 0 so the second hit registers. A kinematic anchor body must keep zero velocity when punted, so only non-kinematic parts are pushed. The first hit gives the torso exactly strikeDirectionEffect times forward. After a short run it has slid past .5 on z and is still simulated. After a longer run, StopRagdollWhenStill has made it kinematic. A second hit along left must wake it, with the velocity replaced rather than added.

The test file also needs some tidying first. A Child helper replaces the repeated create-parent-position code. A using alias for UnityEngine.Engine shortens the many Step and Run calls. The separate AttackRecorder folds into Recorder by also listening for MeleeAttack, so the melee combo test reads attacks.events. The trailing comment alignment gets normalised to single spaces.